The brake wagon no longer fits the primary service's current API. Creating an idle-animated mesh from a name and fetching the text font now go through different calls on that service, and the brake wagon still uses the old ones. The milk and dynamite wagons are moving to the new calls. The brake wagon should follow, keeping its behaviour: it still loads the right bar mesh at spawn and on every level, and still draws its remaining-brakes label in the shared font.

The brake wagon touches the old service calls in three places. The constructor loads "BrakeWagonBar_1" through the two-argument LoadModel with AnimationData.Type.Idle. The level refresh loads "BrakeWagonBar_" + num the same way. The label draw passes GetPrimaryService().GetFont() to DrawText. The service's surface is being reshaped. Idle mesh creation is now CreateAsset, which the milk wagon also switches to from LoadMesh for its plunger and milk stages. The font accessor is now Font(), which the dynamite wagon also switches to for its fuse countdown. I'll update both barMesh assignments, not just the constructor; if I missed the level-refresh one, switching levels would still go through the old path. The single-argument LoadModel that loads the "BrakeWagon_" + num body into renderState stays as it is. It produces the render state, not an idle mesh, and the milk wagon keeps the same call for its body.

Nothing else in the wagon's logic changes. The close timer still starts at zero, and the label text is still MaxBrakes() minus brakeCount with the same offset, scale, colour and axis. A check should confirm three things. A freshly spawned brake wagon has its level-1 bar mesh. Each level maps to the matching "BrakeWagonBar_" + num mesh. The label still renders, only when the wagon is not hidden and its animation type is 0. Other callers of the old service calls probably still need a look.